The overlays loaded from asset bundles share a generic singleton base class whose current name is unclear about what it does. Rename it to something clearer, and move every overlay and every call site to the new name. Behaviour must stay exactly the same.

FreeSpinOverlay derives from BaseGameBundleOverlay<FreeSpinOverlay>. When m_openWelcome is set, it clears the flag and calls FBApplink on the main menu through BaseGameBundleOverlay<MainMenuOverlay>.Instance. The singleton accessor sits on the generic base, so callers spell out the base name everywhere. That happens in FreeSpinButton, FacebookLoginOverlay, WelcomeOverlay, FavoriteOverlay, ApplinkingSample and CasinoServer, and in calls that reach MainMenuOverlay, ShopOverlay, SideMenuOverlay and FreeSpinOverlay. A straight rename is the cleanest option. A leftover subclass or alias under the old name would split call sites between two spellings for the same singleton and keep the confusing name alive.

The base class itself and every other subclass, such as MainMenuOverlay, ShopOverlay and SideMenuOverlay, probably need the same edit. I still need to search the whole project for any remaining references. The base class's script asset and its meta GUID also need a look, so that prefabs don't lose their script links. Checks should show that the project compiles, that overlays still open, and that the welcome flow still triggers FBApplink.